On the document entry screen, the Net Amount box (HeadAttr40), whose display format is set to the literal "n2", does not show the amount the way Total Amount (TotaAmount) does. It should show the same formatted figure so users see a correct net value before submitting.

In the sales invoice test, the form builds a document with two product rows and then submits it. The Net Amount text box gets its display format from configuration as the plain string "n2". TotaAmount shows the amount correctly. HeadAttr40 probably does not, because the format string is not treated as a numeric format the way TotaAmount's is. The text may be stored as a string, or the format type may not be set to numeric. I still need to find where the uscDocEntry1 control applies display formats to head attributes and fix how a bare format like "n2" is used there.

The better fix is to handle this in that shared formatting path, not to special-case HeadAttr40, so any attribute configured with such a format behaves the same. In the test, right after the grid row count check and before SubmitDocument, I want to assert that the DisplayText of HeadAttr40 equals that of TotaAmount. Comparing the two boxes avoids hard-coding a culture-specific number string.